The calculation model's containment lists and inverse-reference calls pass bare numeric feature IDs such as 0, 4 or -6. Nothing ties these numbers to the package's feature definitions, so they can quietly drift. The IDs should be expressed in terms of the package's declared features.

Right now `getViewAttribute` lazily builds an `EObjectContainmentEList` of `ViewAttribute` with feature ID 0. That argument is what makes this object the container of each added attribute. It is also what the inverse add and remove handling probably switches on. If the feature order in the model ever changes, a literal 0 stays silently wrong. The `CalculationPackage` feature constant is the authoritative source, here `VIEW_ATTRIBUTES__VIEW_ATTRIBUTE`. Referencing it keeps the list and the package in step, and it documents which feature is meant. Behaviour should be unchanged as long as the constant currently equals 0, which I should confirm.

The same fix belongs across the calculation impl classes. The other containment lists (input, data source, calculation view, calculated view attribute, mapping, join attribute, filter) need their package constants. The negative opposite IDs like -3, -6 and -17 should be written as `EOPPOSITE_FEATURE_BASE` minus the feature constant, not as hand-computed values. A test should check that an attribute added through `getViewAttribute` reports this object as its container. It should also check that the attribute's containing feature is the view-attribute reference.